On iOS devices the GPS component does nothing. Its start and stop methods only log a message in the Unity editor, and nothing prepares location tracking at startup. A device build should really start and stop location updates when asked, while the editor keeps its log messages.

Right now `Awake` is empty. The start and stop interface methods only contain `Debug.Log("GPS Started")` and `Debug.Log("GPS Stopped")`, each inside `#if UNITY_EDITOR`. In a device build they compile to nothing, so callers think they have started GPS when no native code has run. The fix is to call into the native location plugin: initialize once in `Awake`, then begin and end updates in the matching interface methods. I wrap each call in `#if UNITY_IOS && !UNITY_EDITOR`. The native symbols probably exist only in the iOS player, so calling them in the editor or on other platforms would fail to link or resolve. The existing editor-only logging stays as it is.

Other work is needed too. The extern declarations for `Init`, `StartUpdate` and `StopUpdate` and the native Objective-C side still need writing or checking, and location permission strings probably need adding to the iOS build settings. A few edge cases need a look: stopping before starting, starting twice, and the user denying permission. A test on a device should confirm that location callbacks begin after the start call and end after the stop call. In the editor, only the log messages should appear.